The data-access methods for message users (insert, update, delete, the three lookups and the user-ID check) store every stored-procedure parameter in a local SqlParameter variable that is never read. The same pattern appears in other business classes, such as client payment billing, client Q&A and phone certification. These dead locals clutter the code, make real parameter handling harder to spot, and get flagged as unused assignments. Please clean them up so each method just adds its parameters. Every procedure must still receive exactly the same parameter names, values and order as it does today.

Each method in this class follows the same sequence: OpenDB, InitProcCommand with a procedure name such as SmsInsMessageUser_2014, SmsUpdMessageUser_2014, SmsDelMessageUser_2014, the three SmsSelMessageUser variants or MSG_CheckUserID_2014, then one Command.Parameters.AddWithValue call per field, and finally ExecuteScalar or ExecuteDataSet. Every AddWithValue result is assigned to a local named like pClientName or pUserID. None of these locals is read afterwards. Nothing sets a SqlDbType, Size or Direction on them, and nothing reads an output value back through them.

That makes the locals pure noise. AddWithValue adds the parameter to the command's collection whether or not its return value is kept, so the assignment does nothing. Its only real effect is visual. A reader scanning these blocks could fairly assume the variables exist for a reason, such as an output parameter or a type override, and would have to check every method to confirm they don't. Analyzers also flag them as unnecessary assignments, which buries warnings that matter.

I'll drop the assignment and keep each call as a plain statement. I could instead keep the variables and use them to set explicit SqlDbType values, since AddWithValue infers types from the CLR value. That would change what is sent to SQL Server, though, and would need checking against each procedure's signature. It belongs in a separate, deliberate change, not a cleanup. Assigning to discards would quiet the analyzer, but it adds a different kind of noise for no gain, because a discarded method result does not need a discard.

Behavior must stay exactly the same. The parameter names, the values passed and the order they are added in stay as they are, so each procedure receives the same arguments. The result handling after the calls is also untouched. The insert still converts a non-null, non-DBNull scalar into MessageUserID. The user-ID check still sets flag only when the scalar converts to an integer greater than zero. The lookups still read ds.Tables[0] only when a table with rows exists. I need to make sure I don't accidentally drop a whole AddWithValue line while editing, because losing one would make a procedure fail or fall back to a default.

The same pattern exists in other classes: client payment billing Create and Update, the client Q&A create that passes Consts field names, and the phone certification calls that send ClientName, Action and UpdateUser or the OrdrIdxx-keyed reply fields. I'll apply the identical mechanical edit there and leave their comments alone, since those describe which fields are deliberately left out. After the edit, the SqlClient using directive in some files may only be needed for other types, or not at all. That still needs a look per file rather than an assumption either way. Anything that actually reads a captured parameter, for example an output value, should keep its variable. I'll check each file for such reads before editing.

Since nothing observable should change, a test should confirm that. For each method, after the parameters are added but before execution, the command should hold the same count of parameters, with the same names in the same order and the same values as before. Otherwise, running the existing insert, update, delete, lookup and ID-check paths against a test database and comparing results to the current code would confirm the cleanup is purely cosmetic.